The gran-run game loop hard-codes tuning numbers inline: how many chav tiles spawn in a burst, and how far from the player cell models are culled. Tweaking them means hunting through logic code. Both should be named, shared gameplay settings that are easy to tune in one place.

In csGranRun, when GameData.ChavTilesRemaining has dropped to zero or below and a random roll beats 0.8, the count is reset to a literal 5. The distance-culling pass hides a cell's model when its x or z offset from m_GamePlayer.Position is greater than a literal 10.0f, and it repeats that literal for each axis. These magic numbers hide intent, and the duplicated 10.0f could drift if only one copy is edited. I'll replace them with GameConstants.ChavNumTilesToSpawn and GameConstants.CullingDistance. Putting them in the existing GameConstants class keeps tuning values together. Making them GameData fields would wrongly suggest they change at runtime.

The values and comparisons must stay identical: 5 tiles, and a strict greater-than against 10 on each axis. The 0.8 spawn threshold is left as it is for now. GameConstants needs the two members added with those values. A check should confirm that the spawn count and culling behaviour do not change.